The import-from-template form still reaches the OLE DB helpers (the library check and the library connection) through brareria's own Tool namespace. It also imports the Budget, GARLETORCommonC and Tool namespaces, which it does not need. These helpers are meant to be called from NorvaNia, and other forms are moving the same way. This form should follow them so it no longer depends on the old location.

The form calls two things with the fully qualified prefix brareria.Tool.OleDbTool. One is IsCXDXLib, which the template-copy routine uses to test the source library inside its transaction. The other is CreateLibConnection, called on fileName both in the Load handler and where the old database is opened. At the top the file imports LANBERIO.Budget, QuameDex.GARLETORCommonC and brareria.Tool. Once every call is fully qualified, I expect nothing in this file still uses those using directives, but I should confirm the build compiles without them. Another form already makes the same switch to NorvaNia.Tool.OleDbTool.CreateLibConnection, so I am following an existing pattern. I'm keeping the full qualification rather than adding a using NorvaNia.Tool. The file already imports NorvaNia, and an explicit prefix keeps an unresolved or ambiguous OleDbTool from slipping in unnoticed.

I need to check that NorvaNia.Tool.OleDbTool has both methods with the same signatures: (connection, transaction) for IsCXDXLib and a file path for CreateLibConnection. Behaviour should not change. A test should open a library file through this form's load path, import a template, and check that the rows are copied and that the CXDX-library branch is still taken for such files.